The reflection-side property value mappers still rely on the old Data interface/model namespaces and on the old Polynom API property value types. The wanted outcome is that the integer value mapper, like the other value mappers, works with the client library's property value models and takes its source values from the FullMdm wrapper interfaces. The code base has moved to those types, and the mappers need to stay in step with it.

Right now IntegerPropertyValueRefMapper brings in its destination interfaces and container from the Data.Interfaces and Data.Models namespaces. Both its Map and ToIntegerPropertyValueRef take a Welletec.Polynom.Api.IIntegerPropertyValue as source. The new model and interface types live under Web.Api.Client.Interfaces and Web.Api.Client.Models. The source types now come from Welletec.Polynom.Wrapper.FullMdm.Interfaces. I swap the four using directives for the two Client ones and retarget both source parameters to the fully qualified wrapper type.

I keep the source fully qualified rather than importing the wrapper namespace. The short name IIntegerPropertyValue would otherwise clash with the destination interface of the same name from the Client namespace. The mapping bodies stay as they are. A null source still leaves dest untouched in Map, and ToIntegerPropertyValueRef still returns null for a null source.

The sibling mappers for Rtf, Set, String, Optic, Image and Enum get the same treatment. The property owner file aliases IPropertyValueContainer and IPropertyValueModel to the Client types. Callers and the member names the mapper reads on the wrapper source probably need a look, in case they differ from the old API.

A test should map a wrapper integer value into a Client model. It should also pin down the null-source behaviour of both methods.